This part of the wood-structure module does not build. Code here names member types that the member enum does not define: a second roof type in the polygon-load support search, and two types used for the storey offsets in the column support lookup. Other code also expects a helper that gives the direction from one point to another as a clock minute, and no such helper exists. The module should compile again without changing how supports are found. Floor and balcony polygon loads should be carried by beams, and the column lookup should use the beam and column first storeys.

The build stops on enum names that `TaoMember` does not have. `PolyLoadSuportMember` has a case for `TaoMember.YANE2`. `ColmSupportMember` works out its storey offsets from `TaoMember.KIHON` and `TaoMember.HOKOU`. Callers probably also use a minute-based direction helper, which is missing. The other fixes in this round point references at members that exist and mean the same thing, and they also add alias and placeholder enum values so the code compiles. Here I will point each reference at a member that exists.

In `PolyLoadSuportMember`, the load types that use beams only are polygon loads. The matching polygon members that do exist are `YUKA3` and `BALC3`, so they go into that case next to `YANE`. The purlin branch for `YANEMEN` and `YANE3` stays as it is, and any other type still returns the empty array. I will update the summary so it lists these types. In `ColmSupportMember`, the code scans `g_gerd`, the beam table, so the upper-storey row offset has to come from `HARI`'s `FirstKai`. The doc comment naming `HOKOU` is wrong and I will fix it. The own-storey offset should come from the column member, `HASIRA`, because the function is asked about a column position. If the two first storeys differ, the offsets differ as well. I still need to check whether `kaiexist` is actually used further down in the function.

For the direction helper, I could reuse `Houkou`, but it only returns sign-based octants, which is too coarse. Instead I take `Math.Atan2(dx, dy)`, with the arguments in that order, so that 0 points along +Y and 15 along +X. I convert the result to degrees, wrap negative angles by adding 360, and divide by 6. Two edge cases follow. Identical points give `Atan2(0,0)`, which is 0, as the doc says. Angles just under 360 round up to 60, which is why the documented range is 0–60 inclusive and not 0–59. Whether "up" on screen really means +Y still needs a look at the callers.

A test should check that a point straight up, right, down and left gives 0, 15, 30 and 45, that identical points give 0, and that a point slightly left of up gives 60. For the load search, it should check that `YUKA3` and `BALC3` search beams only, and that the column lookup returns the same segment index as before when `HASIRA` and `HARI` start on the same storey.